Code in the Tizen.TV.NUI namespace refers to types like System.EventArgs, System.Array and System.Reflection.MethodBase with unqualified "System." prefixes. If any namespace or type named System is reachable from Tizen.TV.NUI or Tizen, those references can resolve to the wrong thing and fail to compile. The references should always bind to the real root System namespace, whatever names nearby namespaces contain.

In this file, the focus-jump handlers are lambdas assigned to newItem.scaleUpHandler, scaleDnHandler and itemPosXHandler. Each declares its second parameter as System.EventArgs. C# resolves a leading "System" by searching outward from the enclosing namespace. So if Tizen.TV.NUI.System, Tizen.TV.System, Tizen.System, or a type called System in scope exists, it wins over the global namespace and the lambdas' parameter types stop matching. Prefixing with global:: pins the lookup to the root, and the handler behavior stays identical.

A using alias or relying on "using System;" with bare EventArgs would also work. But other members in this namespace might already use EventArgs in ways I'd rather not disturb, and global:: is the minimal, explicit fix that matches the other files. Those files apply the same change to System.Array.Empty<object>() in log calls and to System.Reflection.MethodBase.GetCurrentMethod(). Other files in the project probably still use a fully qualified System. and need a search and the same treatment. No runtime behavior changes. The real check is a build where a conflicting System namespace is visible from Tizen.TV.NUI, and it should compile.